When the DeviceNet editor loads a device, the message group combo stays enabled even when the UCMM checkbox comes back unchecked. Also, a stored fragment timeout that parses as a ushort but lies outside the numeric control's range fails the load. Both should load consistently and without error.

Right now the load code sets _chkUCMM.Checked from the stored value, true only for "true" in any case, but leaves _cmbMessageGroup's enabled state alone. So after loading, the combo may not match the checkbox. There is probably a CheckedChanged handler that toggles it, but it won't fire if the loaded value equals the current state. So I set _cmbMessageGroup.Enabled = _chkUCMM.Checked explicitly, right after assigning Checked, rather than relying on the event.

For the fragment timeout, ushort.TryParse accepts anything from 0 to 65535. _numFragTimeout's Minimum and Maximum are probably narrower. Assigning a value outside them to a NumericUpDown throws ArgumentOutOfRangeException. I'd rather keep the 1600 default, as for unparseable text, than clamp, since that matches the existing fallback. So I add a range check against the control's own Minimum and Maximum instead of hardcoding limits. Tests should cover UCMM "TRUE" and "false" loading the combo enabled and disabled, and out-of-range and boundary timeouts.